In PlayersManager's loop over connected clients, the player object for each client id is looked up from SpawnManager four separate times. This makes the loop harder to read and does the same lookup again and again. It should be looked up once per client, and the behaviour should stay exactly as it is.

Inside the foreach over ConnectedClientsIds, the code calls NetworkManager.Singleton.SpawnManager.GetPlayerNetworkObject(uid) for several steps: the null check, the HelloWorldPlayer component check, the AddComponent call and the final Sent() call. Each step repeats the full chain. That is noisy, and if the lookup ever gave back something different between calls, the null check would not protect the later steps. I'll store the result once in a local, playerObject, and use that local for all four steps.

The behaviour has to stay the same. A null object still skips the client with continue. A missing HelloWorldPlayer is still added to the gameObject before Sent() is called. I'll keep the double GetComponent as it is rather than caching the added component, so this stays purely about the lookup. The else branch is untouched. A test should confirm that Sent() still reaches every connected client that has a player object, including one that needed the component added, and that clients without one are skipped.